Tare error handling is copied into every caller. The MainWindow handler and the one in BelviLin.Communications each wrap the tare call to log and show a failed tare, such as a missing frame. Handling should live in one place so every caller behaves the same, including any future one.

Right now MeasurementProcedures.Tare_Instrument_Async awaits its Task.Run directly, so an exception from the pool thread, like a missing frame, propagates to the caller. Both the MainWindow handler and the one in BelviLin.Communications catch it, log "Tare stopped - " plus the message, and show it with _messageBoxService.ShowError, then set the status to "Idle" and reset the UI. The duplication is the problem: a new caller that forgets the catch would leave the UI disabled or, in an async void handler, likely bring the app down.

I'll keep the Task.Run in a local and await it inside a try/catch within Tare_Instrument_Async. The logging and message box move there, and both callers drop their try/catch and call it plainly. The static method needs _loggingService and _messageBoxService available, which I still need to check. A test should confirm that a failing tare logs and shows the error once and does not throw, so the callers still reach Reset_UI and Enable_All_Buttons.